Local variable names in the Realm database services are vague. Names like `query`, the misspelt `noticiaModelRealmd` and `realmPessoa` say little about what they hold. I want clearer names so the services are easier to read and review. Behaviour must stay exactly the same.

In the person-token write block, `realmPessoa` holds the first `PessoaTokenModel` found in the realm. The block returns early when it is null. Otherwise it copies `DsIdDispositivo` and `SnNotificacao` from it before looking up the token for `cdPessoa`. The name hides the role: this is whatever token already exists, and it is distinct from `pessoaToken`, which is the lookup by person. Renaming it to `pessoaTokenExistente` makes that contrast plain. It also lines up with the sibling services, where I'm replacing `query` with `provaModel` and fixing `noticiaModelRealmd`. Those services also get small cleanups, such as returning the query result directly and using the status enum instead of a bare 1.

This is a pure rename inside one lambda, so there are no edge cases beyond making sure every use is updated and nothing else in scope shadows the new name. No new test is needed. The existing tests for the token update path should pass unchanged, and a build confirms nothing references the old name.